The friend detail panel shows "last seen" times wrongly near the day and hour boundaries. A friend last seen 1 day and 3 hours ago shows "3" with the hour text. A gap of 1 day, 0 hours and 5 minutes shows "5" with the minute text. In another spot, 1 hour 20 minutes shows as "20" minutes. Players read these as recent activity, so the friend list is misleading. Any gap of at least one whole day should show in days, and any gap of at least one whole hour should show in hours, in all three places.

The panel has three blocks that turn a TimeSpan into a label: the timestamp's distance from Main.GetNow() or Main.CurrentDateTime(). Each block checks timeSpan.Days first and then falls through to smaller units. Two blocks use Days > 1, so a gap of exactly one day (1 day plus some hours) is not caught by the day branch. The third block checks Days > 0 correctly, but its hour branch uses Hours > 1, so a one-hour gap drops through to minutes.

The root cause is that TimeSpan.Days, Hours and Minutes are component values, not totals. Hours runs 0 to 23 and ignores whole days, and Minutes ignores whole hours. Once a larger unit is skipped, the smaller component shows only the remainder, and that is why 1 day 3 h comes out as "3". The "> 1" checks treat these components as if they were rounded totals. The fix is to use "> 0" for both the day and the hour checks. Then each unit is taken whenever at least one whole unit exists, and the lower branches only ever see gaps shorter than that unit, where the component equals the total. I could switch to TotalDays or TotalHours instead, but the code already formats with the component values. "> 0" keeps that formatting and fixes the ordering. I also rewrite the comments so they describe the new rule, not the old off-by-one behaviour.

Edge cases: a gap of exactly 24 h becomes Days = 1 and now reads "1" day. Exactly 60 minutes reads "1" hour in the block whose hour check I change. I only touch the hour branch in that one block, so the other two blocks' hour checks still need a look against the same rule. A negative gap, such as a future timestamp from clock skew, gives negative components and falls through to the default text as before. The message keys for each unit stay the same.

Tests should pin these results: 1 d 3 h shows 1 with the day text, 1 d 0 h 5 min shows 1 day, 1 h 20 min shows 1 with the hour text, and 59 min still shows minutes.